Blood spatter doesn't show when something hits a living unit. The BloodCollision script relies on a component and an effect spawner that the gameplay code is moving away from, since units now carry UnitParent directly. Hits on living units should spawn the blood effect again, mirrored by hit direction.

Right now OnTriggerEnter2D looks for BodyColliderForUnit on the other collider and reads isDie through its unitParent field. InssBloodDisplay then spawns objBlood through EffectController.instance.SpawnEffect. Other code is moving to UnitParent carrying isDie itself. Enemy7, for example, drops its private isDie and uses the inherited one. So the check should call GetComponent<UnitParent>() and read unitParent.isDie directly. Colliders that carry no unit, and units that are already dead, still produce no blood.

For spawning, I'll load "Effect/BloodDisplay" from Resources and Instantiate it at pos with Quaternion.identity, so there's no dependency on EffectController. That prefab path needs to exist under Resources. This skips pooling, so every hit loads the prefab and creates a new object. Whether the effect destroys itself still needs a look. The mirroring through localScale stays as it is. A test should check two things: a trigger from a living unit spawns one effect with scale x of ±1 by direction, and a dead unit or a non-unit collider spawns nothing.